Several inmigración forms keep the trámite currently being worked on in a field whose name suggests test or scratch data (tramiteInmPrueb in this form, tramiteInmPruebita in others). The name misleads anyone reading the handlers: it looks as if image transfer, card delivery, biometric notifications and attachment lookups run against a test record, not the loaded trámite. The field should have one clear, consistent name across these forms, naming it as the current trámite, with no change in behaviour, so the handlers read correctly and the shared convention is easy to follow.

In this form, every handler that needs the loaded trámite reads it from the field tramiteInmPrueb. The image transfer flow re-reads the trámite with TramiteInmLeer using its NumeroTramite and stamps each copied image with its IdPersona. btnEntregaCE_Click uses the number to list printed cards, list earlier deliveries and, when that list is not empty, annul them with EntregaCEAnularAnterior before writing the new record. The card-update path, the agency attachments button, and the observed and corrected radio buttons, which send RegistroEnvioNotificacion with code 0 or 1, all use the same field too.

Nothing here is functionally broken. The problem is the name. "Prueb" reads as a leftover from testing, and the sibling forms use yet another spelling, tramiteInmPruebita. Their comments already say the field and m_etapaActual must be reloaded together whenever the trámite changes. A reader shouldn't have to work out that a "prueba" field is really the live trámite these calls write to.

The sibling forms are moving to tramiteInmActual, so I'm using exactly that name here. One name across the forms means their comments about reloading the trámite with m_etapaActual, and about a TramiteCargado event setting it, read the same wherever the field appears. That pairing with m_etapaActual also suggests "Actual". I considered leaving the field alone and adding a clearer property over it. That would leave two names for one piece of state, and the misleading one would stay in use. A straight rename is smaller and leaves nothing behind.

Every read of the field in this file has to change: the traspaso flow, btnEntregaCE_Click, the carnet lookup, CmdDocumentoAdjuntoAgencia_Click, rbtObservado_Click, and the subsanado confirmation. The field's declaration also has to move to the new name, along with wherever it is assigned, probably when the trámite is loaded. That may be elsewhere in this class or in a partial part of it, and it still needs a look. If anything outside the class touches the field by name, for example through reflection or a designer binding, it needs the same update. I expect there is none, but I'll search the project for both old spellings before finishing. The compiler catches any missed reference except string-based ones.

The rename alone must not change behaviour, so the conditions stay exactly as they are. CmdDocumentoAdjuntoAgencia_Click keeps its null check. The delivery handler still annuls earlier records only when lEntrega.Count > 0. The notification calls keep their codes and texts, "OBSERVADO POR DATOS BIOMÉTRICOS" with 0 and "BIOMETRÍAS SUBSANADAS" with 1. I'll keep the edit to identifier substitutions only, so no logic shifts along the way.

The main check is that the solution builds with no leftover reference to tramiteInmPrueb or tramiteInmPruebita. For behaviour, a test that loads a known trámite into the form should pin down several things. The delivery flow should query and annul with that trámite's NumeroTramite. The observed and corrected notifications should carry its IdTipoTramite and NumeroTramite with codes 0 and 1. Transferred images should get its IdPersona. These are the values the field feeds, and they should be identical before and after the rename.